Several villain cards that should pick exactly one target by hit points are not reliably checked. The Grave Beckons should destroy only one non-villain target with 3 or fewer HP. Flying Assault and Miss Information's end-of-turn damage should hit only the hero target with the highest HP. Superhuman Redirection should send only the first hit of 5 or more in a turn to that hero. If any of these pick several targets, or the wrong one, whole turns go wrong, so each rule needs a scenario test that fails when it breaks.

The villain scenario tests already start games through the Started helper and play real cards, then check where cards end up. Nothing there yet covers the cards whose text picks one target by comparing hit points. I suspect the engine's helpers for "highest" and "lowest" HP, and for how many targets to choose, are fragile around ties and around targets that are about to be destroyed. The companion test of IsLowestHitPointsUnique, with a target at 0 HP, points at that, though I still need to look at how those helpers are actually used by each card.

I'll pin each card down with a scenario where the right answer is unambiguous. The test setups have to make that true: whatever the starting HP values are, the damage I deal first must leave exactly the target I expect at the top or bottom. For The Grave Beckons I bring Legacy down to 2 HP and Bunker to 3, so both qualify at the inclusive bound of 3. I then assert that exactly one of the two is flipped. That catches a card that destroys both, and also one that destroys neither. For Flying Assault I have Haka deal 1 to Legacy and 3 to Bunker. I record HP before the card is played and assert that Haka is the only hero whose HP drops.

Miss Information is harder because the damage comes from her own end-of-turn effect. It only fires when that effect destroys a card. I clear any diversions in her play area and put Cat Stuck in a Tree into play. Haka plays Dominion, and Legacy and Bunker are set to 20, so Haka is the clear leader. I count sonic hits that actually dealt damage by hooking OnDidPerformAction, then step phases until the end phase. I assert a single hit, sourced from her character card, landing on Haka. Filtering on DidDealDamage and on the sonic type keeps other damage in the turn from polluting the count.

For Superhuman Redirection I first enter the next phase. I damage Legacy and Bunker by 1 each so Haka leads, then play the card. A 5-damage hit on Iron Legacy must leave his HP unchanged and lower Haka's. A second 5-damage hit in the same turn must get through to him. That covers both the "first hit" limit and the "5 or more" threshold at its lowest value.

Adding a dedicated scenario for Superhuman Redirection means the generic card-coverage check, which lists cards that act only under special conditions, should list it too. Its reason will be that it acts only when Iron Legacy would be dealt 5 or more damage at once while it is in play. Otherwise the generic run would probably report it as doing nothing. The tests use existing helpers only: Started, Hero, Destroy, TestGame.Run and TestGame.Nothing.

I'm checking outcomes rather than decisions on purpose. Asserting on who was prompted would tie the tests to the chooser's behaviour. Asserting on flipped cards, HP deltas and recorded damage actions is what a player would see. The edge cases worth pinning are the inclusive bound of 3 HP, the exact threshold of 5, and a second qualifying hit in the same turn. Another is damage that is attempted but prevented, which the DidDealDamage filter already excludes.